The precompiled template builders for the property grid's text and corner-radius editors no longer build against the current Uno platform API. Their Build methods, binding calls, theme-resource calls and component holders use signatures and member locations the framework no longer offers in that form. They need to compile again and behave exactly as before:

- the editor TextBox binds two-way to TextValue;
- the error and warning borders show and hide from the view model;
- the focus commands fire;
- theme brushes still refresh when the theme changes.

Until this is fixed, the property grid package cannot be built at all.

The builder classes such as `__ResDicΞ24_DatTem` each expose a `Build(object __ResourceOwner_1, TemplateMaterializationSettings __settings)` that takes the settings type from `Microsoft.UI.Xaml`. Inside, they bind in three different ways:

- Control-level bindings cast `__p1` to `UIElement` before calling `SetBinding`.
- The two `InvokeCommandAction` instances call `SetBinding` on themselves.
- The root Grid binds `UIElement.DataContextProperty`.

Theme brushes and corner radii go through `ApplyResource` with only `isThemeResourceExtension: true` and a parse context. The two named Borders sit behind `ComponentHolder(isSelfHolder: true)`.

All of these are shapes the framework probably no longer has. I still need to confirm each one against the current assemblies. The settings type appears to live in `Uno.UI`. `SetBinding` and `DataContextProperty` are members of `FrameworkElement`. `ComponentHolder`'s constructor takes `isWeak`. The `ApplyResource` call one sibling builder already uses passes `isHotReloadSupported` explicitly. `InvokeCommandAction` is probably a plain `DependencyObject` rather than a `FrameworkElement`, so it has no instance `SetBinding`.

I want these builders to match the shape the sibling builders already use. One of those siblings already passes `isHotReloadSupported: false`, though none yet calls `BindingOperations.SetBinding` on command actions. I could instead add extension methods or shims that let the old calls compile. That would hide the API drift and leave this code diverging from the rest.

So the plan is:

- Change the settings parameter type on every `Build` overload.
- Cast to `FrameworkElement` for the control bindings.
- Use the static `BindingOperations.SetBinding` for the command actions.
- Bind `FrameworkElement.DataContextProperty` on the root.
- Switch the holders to `isWeak: true`.

The binding paths, converters, converter parameters and explanatory comments should stay untouched.

A few cases need care:

- **The casts.** The cast to `FrameworkElement` holds at runtime only because the targets are a `TextBox` and two `Border`s. I should not carry the cast over to anything that might not be a `FrameworkElement`.
- **`isHotReloadSupported: false`.** It should leave the resources as theme resource extensions, so `SystemFillColorCriticalBrush`, `HD_WarningBrush` and `ControlCornerRadius` are still re-resolved in `__UpdateBindingsAndResources` after a theme change. I want to confirm that the flag only affects hot-reload tracking.
- **`isWeak` versus `isSelfHolder`.** The weak holder only reaches `_component_0` and `_component_1` while the visual tree keeps them alive. That matches how they are used during an update pass, but I should confirm nothing reads them after the tree is discarded.

Other builders in this resource set need the same treatment, or the package still won't compile. One builder has an older single-argument `Build` overload that takes the old settings type and should go. Another class is becoming `partial`, so its other part must agree on accessibility and attributes. I also need to make sure every remaining `SetBinding` on a non-`FrameworkElement` target is converted, not just the ones in this file.

For tests, compiling is the first bar. After that, a test should materialize each template against a view model that goes through `ValidateViewModelConverter` with parameter `CornerRadiusEditorViewModel`, and check:

- typing into the TextBox updates `TextValue` on every keystroke, since the binding is two-way with `PropertyChanged`;
- `IsActive` drives `BorderBrush` through its converter;
- `IsNotValid` and `PropertyIsDesignTimeValue` toggle the two Borders' visibility;
- focus changes invoke `EditorGotFocusCommand` and `EditorLostFocusCommand`;
- switching the theme after build updates the critical border's brush.